In the BrineNor services factory, the Create, Open and Upgrade methods hold the BrineNorClient they are building in a local called `vault`. The comments around it also say "vault". In the client's dispose path, the service cast to IDisposable is also named `vault`. The name does not match the type or what the object is, so readers of the construction and cleanup logic have to translate it in their heads. Comments and variables should say what the object actually is. The behavior of creating, opening, upgrading and disposing must stay exactly the same.

Create, Open and Upgrade share a pattern. Each declares locals for the SQL CE provider, the BrineNorService and the client, builds them in a try, and uses a finally that treats a null client as failure. In that case it disposes the service, or the provider if no service was made. Open also catches IncorrectVersionException. It disposes and nulls the client if one exists, so the method returns null and the caller can move on to Upgrade. All three return the client local. That local is called `vault`, and the comments say "A null vault means…" and "in which vault is null". In the dispose method further down, the service cast to IDisposable is also held in a local called `vault`, even though it is not a client at all.

The need is readability, not a bug. `vault` matches none of the types involved, and reusing it for two different things makes the ownership story harder to follow: the client owns the service, which owns the provider. In the three factory methods I'll rename the local to `client`, which matches BrineNorClient and the existing comment "Created wrapped client that owns the objects". In the dispose path I'll use `disposable`, because there it is only the service viewed as IDisposable. I considered `service` for that one too, but `service` is already the field being cleared right after. Shadowing or reusing it would confuse the line that sets `service = null` so a second Dispose does nothing.

This has to be a pure rename. Every null check, every Dispose call, the catch in Open and each return must refer to the same variable as before, with no other edits. The comments that mention the variable by name must change with it. That covers the null-means-exception note in Create and the version-mismatch note in Open's finally. Otherwise they would describe a name that no longer exists. Comments that describe behavior, such as "Create never returns null", the null result of Open only on a version mismatch, and the backup file remaining after a failed Upgrade, stay as they are.

The other edge cases are scope and collisions. Each `client` is a local inside its own method, so there is nothing outside to update. I should still confirm that no enclosing class member is already named `client`, since a local with that name could hide it. The neighbouring files are getting the same kind of cleanup, with a cryptic loop counter becoming `position`, a fully qualified type name being shortened, and a typo fixed in a doc comment. So this fits a broader naming pass rather than a change to behavior.

No new test is strictly needed, but the existing behavior is worth pinning down. Create and Upgrade should return a non-null client or throw. Open should return null on IncorrectVersionException and dispose what it had built. Disposing the client twice should dispose the service only once. If current tests cover these, they should pass unchanged.